Copying a base material drops some of its settings. The special-case flag, the cylinder and cube concrete strengths, the expansion value and the real effective embedment depth come back at their defaults. A copied material should keep every value of its source, so copies behave like the original.

The copy constructor in the BaseMaterial area sets bulkDensity, compressiveStrengthFb, thickness and drillMode from sourceData. It never assigns specialCase, fccyl, fccube, expansion or hefreal. Those fields stay at whatever their initializers or type defaults give. The comment by the JSON save even says that every BaseMaterial field is written to disk, including ones the copy constructors do not carry. So a saved copy persists the wrong values quietly. The fix is to assign the five missing members in the copy constructor, in the same field-by-field style. A generic reflection copy or serializing round-trip could do it too, but that would change how copying works for one small gap.

Once copies carry every field, the save comment's caveat no longer holds, so I trim it to just say that public fields and properties are written. Any other copy constructor in the file probably needs a look for the same kind of gap. A test should build a source material with non-default values in all five fields, copy it, and check that each one matches.